If the game is closed and started again while the tool keeps running, reading the junior dolls keeps using the address found in the earlier game process. It returns wrong data or fails. After a restart, the tool should locate the doll block again.

Right now the reader looks up the process id by ProcessName and stores it in _procId. The doll block address is found once and cached in _activeDollsStartAddress, and that cache is never tied to the process. A new game process probably lays out memory differently, so the cached address points at nothing useful. I keep the cache, because searching every call is wasteful. I compare the freshly fetched id with the stored _procId, and when they differ I reset _activeDollsStartAddress to 0 so the existing search runs again. The first call starts with a cached address of 0, so a mismatch there changes nothing. When the game is gone the id is 0, the cache is cleared, and the E001 error is still thrown. The class summary needs a wording update to match.

The test helper WithGame needs an address argument so the fake game can map its image somewhere else. One reader instance should find "アリス" in a game at the default address, then again after the game restarts at 0x20000000. The existing callers pass an empty address.